The slide preview in the recorder does not work reliably during a PowerPoint slide show. When a new slide is shown, the recorder builds the preview picture on the thread that PowerPoint's slide-change callback runs on. The UI probably cannot use a picture made there, and nothing tells bindings that the preview changed. The preview should show each slide's picture as the slide appears, and any UI bound to the preview picture should refresh on its own. Listeners should also receive the slide's picture itself, not a bare "something changed" signal.

Today OnSlideShowNextSlide runs inside the lock and, after saving the slide image to imagePath, assigns ImageSource = new BitmapImage(new Uri(imagePath)). It then raises SlidePreviewChanged with EventArgs.Empty, whether or not a picture was produced. That BitmapImage is created on PowerPoint's callback thread and is not frozen, so a WPF element on the dispatcher thread probably cannot use it. ImageSource also has a private setter and raises no property change, so a binding to it never refreshes.

I want to stop building WPF objects in the callback. Inside the lock I only record the path. After the lock I raise SlidePreviewChanged and pass a System.Drawing Bitmap loaded from that path, using the existing ContentEventHandler<Bitmap> and ContentEventArgs<Bitmap> types. The handler, probably on the UI side, converts the bitmap on its own thread and writes the result back through ImageSource. That means ImageSource needs a public setter that calls FirePropertyChanged("ImageSource"). I could marshal to a dispatcher from this class instead, but it has no natural dispatcher, and the consumer knows its own threading better. The System.Windows.Media.Imaging import goes and System.Drawing comes in.

On edge cases: the event now fires only when a picture was saved and someone is subscribed, so early returns no longer send empty notifications. I don't dispose the Bitmap, because the handler may read it later, so all subscribers share the one Bitmap and one of them has to own and dispose it. A Bitmap loaded from a path probably holds the file open until it is disposed, which matters because the path is also added to EventFiles. I still need to update the existing subscriber to the new signature. A test should check that a slide change delivers a non-null bitmap, and that setting ImageSource raises PropertyChanged for "ImageSource".